The log viewer has several robustness problems. If the Redis server isn't reachable when the subscriber starts, the log feed never comes up. Jumping to a selected message after filtering sometimes fails. Process objects from launching the upload tool and from killing processes are never released. The viewer should keep retrying Redis until it connects, jump reliably to the chosen item, and release process handles.

The subscriber method calls ConnectionMultiplexer.Connect once inside an outer try. If Redis isn't listening yet, the exception probably lands in that outer handler and the subscription is simply never set up. I'll wrap the connect in a loop that keeps trying until it gets a multiplexer, logging each failure to the console and sleeping 3000 ms between tries. I'm not relying on the library's own connect-retry settings because a plain loop makes the wait explicit. The loop never ends if the server stays down, so this method must run on a background thread. I still need to confirm that.

The jump logic compares selectOne.num to Filter_DataList.Count. That treats the item's number as an index into the filtered list, which is wrong once filtering removes entries. An item can pass the check and not be in the list, or fail it and still be present. I'll check membership with Contains instead. Process.Start returns a Process that is thrown away, so I'll dispose it with a null-conditional because Start may return null. In KillProcess, each proc should be disposed in a finally so it is released even when the process has already exited. A test should filter so that an item's num is at least the filtered count while the item is still in the list, and confirm the jump scrolls to and selects it.